Folder jobs misbehave when more than one is involved. Starting a second watched-folder job takes over the first: files later dropped into the first source can go to the wrong destination or output type, and closing either progress window ends watching for both. A folder job with a blank or nonexistent destination gets no clear up-front error. When several files in a batch fail, the status line should name every failing file, not just one. Each watched job should keep its own folders and settings until its own window is closed, and the tests should pin all this down.

Today `RunFolderJob` in `JobFunctions` keeps the watched-folder state at module level. There is one public `FolderWatcher` and private `folderDest` and `folderExt` fields, and these are reassigned on every run. When a second watched job starts, it overwrites the destination and extension the first job's watcher relies on. Closing a progress window calls `StopWatching()` whenever `FolderWatcher` is set, so it cannot tell which job the window belongs to. The destination path is trimmed and used, but I see no check that it is non-blank or exists before files are processed.

I want each job to capture its own state. I will make the source, destination, extension and operation type locals of `RunFolderJob`. `JobSettings` gets the operation passed in. The watcher moves onto the `CompressionProgressForm` as a public `Watcher` field, and the Created handler closes over those locals. I also set the watcher's `SynchronizingObject` to that form, so events are handled on that window's thread and reported in that window, not in whatever form `frmProgress` points to later. Closing the form disposes only its own watcher. I could keep a module-level list of watchers keyed by job, but tying the watcher to the window that already owns the job's lifetime is simpler. The existing `bAllowClose` and confirmation prompt already gate closing.

There are edge cases. A file may arrive while the initial pass over existing files is still running. I start watching before that pass and track the handled paths in a shared list under a lock, so such a file joins the pass and is not done twice. The handler also waits until the file's size stops changing, so half-copied files are not compressed. A blank or missing destination should end at once through `EndWithError`, using `S_DESTINATION_PATH_CANNOT_BE_BLANK` or `S_FOLDER_NONEXISTENT`. When several files fail in a batch, the status should list every one of them. I still need to look at how errors are accumulated in `sError` to be sure none are dropped.

The tests have to follow. `StartJob` gets optional `from` and `into` parameters that fall back to `src` and `dest`, so a test can aim a job elsewhere. Anything that read `JobFunctions.FolderWatcher` must now read the progress form's `Watcher`. I should search the rest of the project for other users of `FolderWatcher` and `StopWatching`.

The new destination test runs a Tiff-and-JPEG job with `into:=""` and then with a path under `dir` that does not exist. It asserts the exact status `"ERROR: "` plus the matching resource string. The log test gains a second bad file, `bad.jpg`. The status must start with `"ERROR: "` and contain both `bad.tif: ` and `bad.jpg: `, and the colour must still be red. The error log must hold exactly those two source paths, compared after sorting because the order is not guaranteed. The audit log must still hold the single good conversion.

The watched-folder test starts a second watched job on fresh `in2` and `out2` folders before copying `later.tif` into the first source. It then checks several things. The file lands in `dest`, and `dest2` stays empty. Both windows still show "Watching" with their own folder. The shared watched-folder log has two lines, so I turn `append` on, because otherwise the second job would clear the log. Answering Yes on the first window must null only `prog.Watcher` and hide that window, while `prog2.Watcher` stays set. The test then closes the second window so no watcher outlives it.